Deleting a shift schedule sometimes fails with no feedback. If something goes wrong, for example when nothing is selected, the error is silently swallowed and the user has no idea why nothing happened. The user should see an alert that explains the failure.

Right now OnDeleteShiftScheduleExecuted wraps the delete in a try block with a bare catch that is empty. The usage check already warns through an alert when a schedule is still assigned to employees. Every other failure vanishes, including a null selection, which probably throws when the code dereferences it. I will catch Exception, keep it as ex, and show a RadWindow.Alert using ex.Message as the content. It gets the header "Brisanje nije moguće" and the button "Potvrdi", so it matches the delete alerts for shifts and work codes. Logging alone is not enough here, because the person clicking needs to know the delete failed. The doc comment needs updating so it no longer says exceptions are swallowed.

The message text depends on the exception. For a null selection it is probably a generic null-reference text, which is not very friendly, but it is still better than silence. When an exception is thrown before UpdateView runs, the list does not refresh. A test should cover three cases: deleting with no selection raises one alert with that header, a successful delete raises no alert, and the existing in-use alert still appears.